The report panel's kind dropdown falls back to hard-coded English names whenever the language table has no text for an entry. Across the forms, captions are being moved out of code and into the language table, and this panel is one of the places where English is still baked in. Every one of the seven report kinds should show text from the language table, with no English fallback, so each language is maintained in one place.

Right now Report_Panel fills comb_Report by looping over gs_Kinds, a static array of seven English names. For each index it calls STC_GLB.mgo_Dba.Get_Language((int)enm_DispNo.Report_Form, 1, 1, i + 1). If that returns an empty string, it uses the English name instead. The array does two jobs: its length sets how many items there are, and its contents are the fallback text. The other forms in this effort, such as UserOption_Form, Parcial_Form, Default_Form and UserOptnMstrOut_Form, now take captions straight from Get_Language with no English backup. This panel should work the same way.

I'll remove gs_Kinds, loop a fixed seven times, and add the Get_Language result directly. The comment about CF_Report report numbers 1..7 moves next to the loop, so the meaning of the count stays documented. The index must stay positional, because the combo's order has to match CF_Report's report numbers 1 to 7.

The risk is that a missing language row now shows up as a blank dropdown item. So the Report_Form rows for 1,1,1..7 probably need to exist in the language data for every language; that still needs checking. A test should check that the combo ends up with seven items in that order, each holding the language-table text.